The add-in only hears the map that had the focus when the document opened. If the user switches to another map, layer visibility and selection changes there go unreported. The add-in should follow whichever map is active, so downstream views stay in sync.

At the moment, StartDocumentEvents hooks only OpenDocument and NewDocument on the document's IDocumentEvents_Event. The per-view listeners are probably attached once, for the focus map at open time. When the focus moves, an ActiveMapChanged message still goes out, but layer and selection changes in the new map never reach us. The document interface already raises ActiveViewChanged. The simplest fix is to subscribe StartActiveViewEvents to it, so the view listeners get re-attached whenever the active view changes. Polling the focus map, or subscribing to every map up front, would be clumsier than that.

The matching unsubscribe goes in the stop path, next to the other two, so nothing dangles after shutdown. StartActiveViewEvents probably needs a look to make sure it detaches from the previous view first. Otherwise switching back and forth could stack up duplicate handlers and send double messages. The test should switch the focus to the second map, toggle visibility, and select all. It should check for a LayerChanged message and a SelectionChanged message with 5 features, then switch back and check for an ActiveMapChanged message.